The settings view shows nothing for the SQL Server, Directory Server, Email and Profile Manager sections, so users cannot see or edit those settings. Each section should open its own editor. The progress window should also open centered on the screen instead of on its parent.

Today the Select Case in SettingsView matches names such as "Export Settings" and "Publish Settings" and adds a view for each. There is no Case for "SQL Server Settings", "Directory Server Settings", "Email Settings" or "Profile Manager", so those fall through and no view is added. I am adding a Case for each, in the same pattern: the settings object is cast with CType to its typed class and handed with viewName to a matching view class. The case strings have to match, character for character, the names the caller passes, and those still need a look. The view classes SqlServerSettingsView, DirectoryServerSettingsView, EmailServerSettingsView and ProfileManagerView must exist with a (name, settings) constructor. DirectoryServerSettings should document how the dialog fills its four fields.

ProgressForm uses CenterParent. That only takes effect when the form is shown modally with an owner, which it probably is not, so I am switching it to CenterScreen. Tests should check that each of the four names produces a view of the right type. They should also check that a wrong settings type makes CType throw rather than pass silently.